Several unit conversions in the sizing tool come out wrong. Any foot-based entry (length, speed, acceleration or jerk in ft, ft/s, ft/s², ft/s³) is scaled by the wrong amount. Acceleration entered in mm/min² or in G is misread, and a density given in lb/in³ does not become the right kg/cm³ value. The results then carry these errors into the torque and inertia figures used to pick a motor. Each sub-unit should convert exactly to the base unit: mm, mm/s, mm/s², kg/cm³. Other sub-units already behave correctly and should stay as they are.

Every selectable sub-unit has a factor that turns it into the base unit. Most of the US tables are right. in/min uses 0.42333 (25.4/60), ft/min uses 5.08 (304.8/60), and in/min² and ft/min² use 25.4/3600 and 304.8/3600. The plain foot entries are the odd ones. unitSubConv_Length_US, unitSubConv_Speed_US, unitSubConv_Acc_US and unitSubConv_Jerk_US all use 2.1166666666666667 for the second entry. That number is 25.4/12, so an inch value was divided by twelve when it should have been multiplied. One foot is 304.8 mm, and that factor is what all four tables need.

The other bad values live among the ConvertUnit constants. G_To_mms2 is 0.9806649999788, which is neither m/s² nor mm/s². Standard gravity in the base unit is 9806.65 mm/s². density_lbin3_To_kgcm3 is 0.06102374409473228, which is really the in³-per-cm³ ratio with no mass conversion at all. Converting lb/in³ to kg/cm³ means multiplying by 0.453592 and dividing by 16.387064, which gives about 0.0276799. In unitSubConv_Acc_SI, the "mm/min²" slot holds 1000.0, the same as m/s², so it was probably copied from the entry before it. The m/min² slot right after it already uses ConvertUnit.min2_To_mm2 * 1000.0. So mm/min² should be ConvertUnit.min2_To_mm2 by itself, which is probably 1/3600.

I am correcting the values in place, not adding derived expressions such as In_To_mm * 12 everywhere. That keeps the tables looking like their neighbours, which already hold literal factors. It also changes nothing about how the factors are looked up or indexed. The index layout, the labels in the unitStr_* arrays and the other metric entries all stay the same. Because G_To_mms2 is shared by the SI and US acceleration tables, fixing the constant once fixes both "G" entries. Anything else that reads G_To_mms2 or density_lbin3_To_kgcm3 directly will also shift, so I still need to look at those call sites. Any place that compensated for the old wrong values would now double-correct. If users have saved settings with values entered in these units, those values will read differently after the fix. I think that is correct, but it is worth checking.

The edge cases are the sub-units I am not touching. Inch, the per-minute US entries and the metric entries must come out the same as before. The density entry is different from the others because it has to combine mass and volume, so it is worth checking against the 0.453592/16.387064 form and not just a rounded constant.

A test should set the foot sub-index on the length, speed and acceleration conversions and run UpdateUnitConversion for US. It should then assert that each resulting factor is 304.8, and that the lb/in³ density factor equals 0.453592/16.387064 to about six places. Under SI, it should select mm/min² and expect 1/3600, then select G and expect 9806.65. The test should restore the conversion table afterwards so other tests are not affected.